Two handlers in this form parse the Canias reply XML and show each row's RSMSJ message to the user. They are hard to read. The variables have unclear names like dsllck, xmlllck, dt2llck and rw99llck, and each block builds a DataView that is never used. A neighbouring file already reads this kind of reply with plain names such as ds, dt and row. I want both blocks tidied to that same readable style. Behaviour must stay exactly the same: the same rows produce the same messages, and the follow-up "Form Almak İstiyor Musunuz?" prompt still appears where it does today.

Both blocks start from the same check on call: it must not be "HATA", not "Liste bulunmadı." and not empty. If it passes, the code loads the string into a DataSet through an XmlTextReader and takes Tables[0]. It then loops over the rows. For each row whose RSMSJ is not null or empty, it hides the loading indicator and shows the message with CustomMessageBox. In the second block, the user is then asked with CustomMessageBox1 whether to take a form, and the code branches on DialogResult.Yes. Each block also creates a DataView called viewllck over the table, and nothing reads it. The names dsllck, xmlllck, dt2llck and rw99llck are unclear and tell the reader nothing.

I'll rename them to ds, reader, dt and row, and drop the unused DataView in both places. That matches what the other file already uses for the same parsing, where the dead DataView is also going away. I considered pulling the shared parse-and-loop into a helper. But the second block interleaves a prompt and a branch inside the loop, so a helper would need a callback or would split that flow. That is more than this clean-up needs. Renaming and deleting dead code keeps the risk close to zero. Creating a DataView has no side effect on the table, so removing it changes nothing.

The renamed locals are probably scoped to their own if-blocks, but I'll check that no other local called ds, dt, reader or row is already in scope in either method. If one is, the compiler will report the clash. The existing comment about one message per non-empty RSMSJ stays as written. A test, or a manual check with a sample reply, should confirm three things. Two rows with RSMSJ text produce two messages. An empty RSMSJ produces none. In the second handler, the form prompt still follows each message.